Several menu item providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the extension's list item types by a partial name starting with BrinoLin, or by EDDDataTypes alone. Inside that namespace the name BrinoLin is ambiguous and can point at the project's own namespace instead of the extension library. Every provider should refer to the extension's menu item types unambiguously. The menus they return should stay exactly the same.

This provider's GetList builds a MenuListItem array with five entries, in this order:
- two ParameterMenuListItem entries, STD_PasswordEnterOld_1 and STD_PasswordFeedback_1
- two MethodMenuListItem entries, Local_BackResetPassword_1 and Local_CancelResetPassword_1, each sized 150 by 20
- a MenuMenuListItem for the password-delete help area

It spells the types as BrinoLin.Extension.EDDDataTypes.ListItem.... The code sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks up a leading BrinoLin in the enclosing namespaces first. It probably finds ZenbeFen.Components.BrinoLin before the extension's root namespace. Then BrinoLin.Extension is searched under the wrong parent. That either fails to resolve or silently depends on nothing named Extension ever appearing there. Sibling providers that use a bare EDDDataTypes.ListItem lean on the same fragile lookup.

I'll fully qualify every reference with global::BrinoLin.Extension.EDDDataTypes.ListItem. That matches the global:: form some GetList signatures already use. A using alias would also work, but it would add a second way of naming the same types across many files. Renaming the project namespace is far more disruptive.

The order of the entries, the parameter, method and help-area names, and the 150 by 20 sizes must stay exactly as they are. The comments rely on the help-area name matching the help provider class name without its _MenuItemsList suffix. The same qualification goes into the other providers in this namespace, including those that build the array by index or assign it to a local before returning it. A test should confirm the project compiles. It should also check that GetList still returns the five items in the same order, with the same types, names and sizes.